The error-reporting helper can only send error reports, so there is no way to log plain informational messages or to record how long slow steps take. We want informational lines sent through the same channel, plus a way to report the elapsed time of a long step.

Today the class only exposes Error, which sends a category and message to wherever reports go. I want an informational variant without building a second transport, so the simplest route is for it to call Error with a fixed "Info" category. Reports then arrive in the same place, tagged so they can be told apart. For timing, a caller marks the start of a step under a string tag with a message, and later ends it by the same tag. The end call reports the tag, the message and the elapsed whole milliseconds.

Start and end may run on different threads, so I keep the pending runs in a static dictionary keyed by tag and lock on it. I do the lookup and removal inside the lock and the reporting outside it. Ending a tag that was never started, or was already ended, should return quietly. Starting the same tag twice just overwrites the earlier start. I use DateTime.Now, which is coarse but enough here. A test should check that a matching end call produces one Info report with the tag and message, and that a second end call with that tag produces nothing.